The code generator writes links and form actions using lowercase page suffixes such as "_query_set.ashx" and "_view.aspx". The generated page files themselves are presumably named with capitalized suffixes like "_Query_Set.ashx" and "_View.aspx". On a case-sensitive host or path, these references break: the simple-query form posts to a page that does not exist, and the row and tree-expand "view" links fail. Generated references to the generator's own pages should use the same capitalization as the page names, consistently across all generators.

This file builds markup strings from the table XML node. The simple-query block emits a form whose action is the table's TblName followed by "_query_set.ashx". The helpers CreateBeginFldEnter and CreateBeginFldEnterForTreeExpand emit an anchor that opens the record detail page, which is TblName plus "_view.aspx". The first helper also carries back_page, pagesize and absolutepage, plus the key query string and the transfer string. The tree-expand helper carries only the key query string and the transfer string built from CreateKeyException.

The problem is that the suffixes here are lowercase. Related generators are being changed to capitalized suffixes: "_List.aspx", "_AddNew.aspx", "_Expand.ashx", "_Body.aspx" and "_Main.aspx". That suggests the emitted page files probably use the capitalized form. IIS on Windows usually tolerates the mismatch. It still fails on a case-sensitive file system or in tools that compare paths exactly, and it looks inconsistent in generated projects. So I am aligning this file with the same convention: "_Query_Set.ashx" for the form action and "_View.aspx" for both view links.

There are two other ways to do this. One is to lowercase the generated file names instead. The other is to pull every suffix into shared constants. Lowercasing would go against the direction the neighbouring generators are taking. Constants would be cleaner, but every string in these generators is concatenated inline, and that refactor would touch far more code than a naming fix needs. I am keeping the change to the literal suffix text. The query-string parameter names stay lowercase: "_back_page", "_pagesize", "_absolutepage", and "_backpage" inside the transfer string. Those are request keys, not file names, and their capitalization must keep matching what the target pages read. I am also not touching the element ids and names such as "_query_form" and "_query_body". Script and CSS probably reference them.

One oddity: CreateBeginFldEnter passes "_backpage" to CreateTransferString while the URL uses "_back_page". It is unclear whether that is intended. It is outside this naming fix, so I am leaving it alone, but it may deserve a separate look.

I still need to confirm that the page-emitting side really writes files named "_Query_Set.ashx" and "_View.aspx" with exactly that casing, including the underscore between "Query" and "Set". Other literal page references in this file may also need the same treatment, and so may generators not yet updated. A project-wide search for lowercase "_view.aspx", "_query_set.ashx", "_list.aspx", "_addnew.aspx", "_expand.ashx", "_body.aspx" and "_main.aspx" inside generator strings should catch any leftovers.

For a test, I would feed a sample table node, for example with TblName "Foo", into the query-block generator. It should check that the form action is exactly "Foo_Query_Set.ashx". It should also check that CreateBeginFldEnter and CreateBeginFldEnterForTreeExpand both start their href with "Foo_View.aspx?". The same test should confirm the parameter names keep their current lowercase spelling. Ideally I would also generate a full project and check that every emitted href and action resolves to a generated file under a case-sensitive comparison.